Two bugs in the daily rewards and ads code. Past the second 21-day cycle, day numbers display wrongly (day 43 shows as 22). And when no ad is ready, the ad request never reports back, so callers wait forever. Days should cycle 1–21 indefinitely, and an unavailable ad should report failure.

The displayed day for anything past 21 is computed as (currentDay % 22) + 1. That gives 1 for day 22 and 4 for day 25, which matches the comment. But it cycles with period 22 rather than 21. Day 43 comes out as 22, which is outside the 1–21 range, and day 44 wraps to 1 instead of 2. I'm switching to ((currentDay - 1) % 21) + 1, which maps every day onto 1–21 with period 21. Days 22 and 25 still show as 1 and 4, day 42 shows as 21, and day 43 is 1 again. Days up to 21 go through the unchanged branch. A test should pin 21, 22, 42, 43 and 63.

In ShowAds, the callback only fires from the ShowAd completion and only with true. If _adsManager.IsReady() is false, nothing ever calls back, so a caller awaiting the result probably stalls. I'm adding an else branch that calls callback(false). Note that this call happens synchronously, unlike the success path. Callers should probably be checked to make sure they tolerate an immediate invocation. A test should assert that a not-ready manager yields exactly one false.